The launcher's plugin code uses an unclear, throwaway local name for the directory entry taken from each implant's Tag. This happens both in the handler that unloads and deletes plugin files and in the method that starts a plugin download. The name says nothing about what the value holds, so these paths are harder to read and review. I want the local renamed to say what it is, with no change in behaviour. The same cleanup of vague local names and misspelled or placeholder region labels is under way elsewhere in the project.

In the collection-changed handler, each Implant in e.NewItems has its Tag cast to IISDirectoryItem and stored in a local called "it". That value is then used to build the plugin path from PluginManager.PluginPath and Filename. The path feeds PluginManager.UnloadPlugin, followed by a refresh of WindowManager.MainViewModel, and a File.Exists/File.Delete pair, spread across two try/catch blocks. InitializeDownload does the same cast. It then builds the target file path and the source Uri from Url plus Filename before it calls WebClient.DownloadFileAsync. "it" tells a reader nothing, so I am renaming it to directoryItem. That matches the name the updater already uses for the same IISDirectoryItem type.

This is a rename only. The casts, the path building, the catch blocks and the order of calls all stay as they are. I am not hoisting the repeated Path.Combine into its own local, and I am not touching the null behaviour of the "as" cast. Either would be a separate change and would widen what a reviewer has to check. Because the locals are method-scoped, nothing outside this file refers to them. The companion changes elsewhere (other local renames, fixed region labels) also leave behaviour alone. No new test is needed. The existing build, plus any tests on plugin install and removal, should pass unchanged, and that is the thing to confirm.